The import dialog stores the path of the deck to import in a public property named `_filePath`. That underscore name reads like a private field and breaks the PascalCase convention used for public properties, so callers and readers are misled. The property needs a conventional public name that works the same way: it is set by `Show` or the file picker and used on confirm.

Today `_filePath` is an auto-property with a public getter and setter. `Show(book, path)` assigns it, and the file-picker callback from `FileManager.ImportFileByType` overwrites it. The confirm handler passes it to `AddOutsidePPT` along with a callback that reports success. The logic is fine; only the name is wrong, because the leading underscore suggests a private backing field. I'll rename it to `FilePath` and update every use in the file, which are the assignment in `Show`, the picker callback and the `AddOutsidePPT` call. I'm not adding a separate private field behind it. That would only rebuild the confusion I'm removing.

Because the property is public, some other code such as XAML bindings or callers outside this class might still use `_filePath`. I need to search the project for it, including any binding strings, since a stale binding would fail quietly at runtime instead of at compile time. A sibling cleanup renames `i` to `menu` in the menu-selection loops, and it should keep the same match-and-break behavior. A test should check that `Show` sets `FilePath` and `SelectedFilePPTName` from the given path, and that confirming sends that same path to the import.